The sync methods that copy commodity categories, goods, cashiers and shops to the HighWay operating side store that copy in a local variable with a misleading name, `TempCURGOA` or `_curPart`. It reads like an unrelated temporary or a service-area object. Readers should be able to tell at a glance what the variable holds. Behaviour must stay exactly the same.

In the COMMODITYTYPE sync method, the copy is built as a HighWay.Storage.Business.COMMODITYTYPE from CurObject. The code counts rows with "WHERE COMMODITYTYPE_ID = " plus the id. If the count is above zero it calls CopyFrom(CurObject, true) and then Update(). Otherwise it calls CopyFrom and then Insert(). The variable holding this copy is named TempCURGOA, which says nothing about its role. I'm renaming it to HighWayCopy, because what it holds is the HighWay-side copy of the current record. The COMMODITY and CASHWORKER sync methods use the same name, so I'll rename them the same way for consistency. In SERVERPARTSHOP the variable is _curPart, which suggests a service area rather than a shop, so I'll name it _curShop there.

This is only a rename. The where clauses, the CopyFrom flags and the branch logic all stay as they are. I am deliberately leaving the string-concatenated id filters and the duplicated CopyFrom calls alone, so the change stays easy to review. Each rename is confined to a method's local variable, so nothing outside those methods is affected. A build is enough to confirm it. If there are existing tests for insert on a missing id and update on an existing id, they should still pass unchanged.